The test file carries two identical private copies of a helper that SHA-256 hashes a byte array into lowercase hex. Two tests use them to build expected manifest and file-entry hashes. The duplicates are noise. Worse, they could drift from how the application itself computes file hashes. The tests should build their expected hashes the same way the product does, so a change to the hashing format shows up in the tests instead of being masked by a private reimplementation.

At present the test class defines a static `Sha(byte[])` helper twice, once near the updater trust test and once after the delta-updater retry test. Both wrap `SHA256.Create()` and format the digest with `BitConverter.ToString(...).Replace("-", "").ToLowerInvariant()`. The updater test uses it for the `h` field of the anonymous manifest served by the `Listener`. The `DeltaUpdater` test uses it for both `h` and `i` on a `GameFile`. Because the expected values come from a private copy, the tests would still pass if the product's own hashing changed case or format. The check could then fail against real server data without any test noticing.

I'll replace every `Sha(...)` call with `Hash.Sha256Hex(...)`, which the project probably already exposes as its shared SHA-256-to-hex routine. I still need to confirm that it returns lowercase hex with no separators, because the `h` values are compared against what the updater computes from disk. I could instead keep a single test-local helper, but that still duplicates the logic and still wouldn't follow the product's hashing. Calling the production routine ties the test's expectations to the real format.

After both definitions go, nothing in these tests needs `System.Security.Cryptography` directly any more, so that using directive may become unused. I'll check whether anything else in the file still relies on it before touching it. The behaviour the tests pin down stays the same. With no saved state, the updater hashes the file and finds it correct. In the other test, the delta updater retries after a 500 and writes the full content, so `packs` ends at 2 and the bytes match.